Several code comments name appointment statuses that do not exist in the enum, such as "Finished", "Belongs", "Executed" and "waiting". The actual values are New, Completed, Confirmed, Missed and Cancelled. The comments should use the real names so that readers are not misled about which status the code means.

In this constructor, statusList gets ListBoxItem<AppointmentStatus> entries, and SelectedIndex is then set to 1. The comment says this selects "Finished" by default, but AppointmentStatus has no Finished value. Given the add order that the comment relies on, the item at index 1 is probably Completed, so I'll check the earlier Add calls to confirm. Elsewhere, the sheet query filters on AppointmentStatus.Completed while its comment says "Belongs". UpdateStatus tests for New while its comment talks about a "waiting" visit moving to "Executed". These wrong names look like leftovers from older terminology.

Apart from one brace change, I am only rewording comments so they name the enum values the code actually uses. I am not changing behaviour, and the hard-coded index stays as it is. Replacing it with a lookup by value might be sturdier, but that is a separate change. In the same area I'll also put braces around the single-line lengthCombo.SelectedItem assignment for consistent style. None of this needs a test, since the logic does not change.